A tournament match and club practice cannot run today: nearly every player query and update (match tactics, save rate, shot power, fatigue, aura, front half of the court, doubles order, speech bubbles, post-shot update) just throws "not implemented". The player's parameter arrays and the stroke and volley heights are never set up either, so any read of them fails or gives zero. Players need working, self-consistent behaviour so a match can go from serve to result, both when the player belongs to a team and when it stands at the club with no team.

Right now Player declares paramF_ and paramI_ with no initialiser, so both are null, and STROKEPOINT_STROKE and STROKEPOINT_VOLLEY default to zero. GetMatchTactics, GetSaveRate, GetShotPower, GetTriedShotPowerRate, IsAura, IsFrontCoat, IsOrderTop, IsSaveMax, Regist_charaFukidashi and Update_playW_shot all throw NotImplementedException. The match form builds Players, sets their team_, and on every frame counts down paramI_[14] for each of them, so it breaks on the first update, before any of the thrown methods are even reached. The arrays come first: paramI_ needs room up to index 38, the mishit slot, so I size it at 40, and paramF_ uses indices 1 to 4, so 5 is enough. I set the stroke height to 100 and the volley height to 180.

I keep the indexed arrays and do not turn them into named fields, because other code already indexes them directly, for example the bubble timer at [14]. I note each slot's meaning in comments: [11] the frames spent waiting for the ball, [12] the last shot type, [13] and [14] the bubble kind and its frames, and in paramF_ [1] the last rebound, [2] the built-up strain, and [3] and [4] how far it moved along x and z this frame.

The save fills over SAVE_FRAME frames of waiting. GetSaveRate scales paramI_[11] to a percentage and caps it at 100, IsSaveMax checks for 100 or more, and IsAura is simply IsSaveMax, so a full save gives the aura. GetShotPower takes its value from GetPlayerData().GetParamEva(1, 0, IsAura(), this) and halves it for a drop. The parameter names can be clearer: shotType, isServe, isPassing, isDrop. For now only isDrop changes the result. GetTriedShotPowerRate maps the strain through game_soccer.GameUtil.RateConvert, from 1.0 at zero strain down to 0.7 at twice GetParam(1, 3), with the last argument true, which probably clamps the result. That means its return type has to become float. An int would truncate every value below 1 to 0, so every caller still needs a look after the type changes. Update_playW_shot stores the rebound in [1] and adds it to the strain in [2]. Regist_charaFukidashi sets the bubble kind and a FUKIDASHI_FRAME countdown that the form runs down.

A team_ of null means the player is at the club. GetMatchTactics then returns 0, and IsOrderTop returns false. IsOrderTop is true only in doubles, meaning more than one player on the team with this player first in playerList_, so a singles player is never "order top". IsFrontCoat compares pos_.z_ with COATLINE_POS_DATA[15].z_, the middle of the net and the origin of the court, which fits the match form putting the club's side below the net. This needs COATLINE_POS_DATA to actually be filled in on the user-data side, not left null.

Some other code probably has to change with this. Callers of GetTriedShotPowerRate must accept a float, and the form or the rally logic must be what increments paramI_[11] while a player waits and clears it when the player hits. I should check where that happens before I rely on the aura.

Tests should pin down the following. GetSaveRate gives 0 at zero frames, 50 at half of SAVE_FRAME, and 100 at SAVE_FRAME and beyond, and IsAura follows. A drop gets half the power. The strain rate is 1 at zero strain and 0.7 at twice the stamina, and does not go lower past that point. Update_playW_shot adds up strain over several shots. Regist_charaFukidashi sets both slots. A player with no team gets tactics 0 and is not order top. A doubles team reports only its first player as order top.